Rebuilding the newest file applies every patch in the backup folder in whatever order Directory.GetFiles returns them. That order isn't guaranteed, so an older patch can overwrite a newer section. Patches should apply in a fixed, name-based order so that rebuilds come out right every time.

Right now the rebuild copies ConfigSettings.OriginalFile over the save file, opens it, and walks Directory.GetFiles(ConfigSettings.BackupFolder). Each file is a patch, and later sections overwrite earlier ones at the same offset, so the final contents depend entirely on the loop order. GetFiles promises no order; it depends on the filesystem. So a patch like p.V2 could land after p.V3 and undo the newer change.

I'll sort the array with StringComparer.Ordinal before the empty check and the loop. Ordinal is used rather than a culture comparer so the order doesn't shift with the machine's locale. One edge case: ordinal sorting of names like V10 versus V2 puts V10 first. The naming scheme probably still needs a look, or the versions need padding. A test should cover three successive patches (V1, V2, V3), including an overlapping change and an appended tail, and check that the rebuild matches the latest file.